The quest window test in SocialTests hardcodes game tuning values. It expects exactly 6 daily rows, 6 weekly rows and 6 distinct quest types after a reroll. It grants item 12001 in a count of 10 and expects the diamond balance to fall by 10. If a designer changes the quest count, the refresh price or the currency item, this test fails even though the game is correct. The test should read these figures from the game's own quest data, so it only fails when the window's behaviour is actually wrong. The Home test's check on the saved clean value has the same problem and needs the same fix.

Today the quest window test opens the task button and counts the Title labels under the daily grid against a literal 6. It runs a distance quest and claims. Then it adds ten of item 12001 to the player, clicks the daily RefreshBtn, and asserts that DiamondNum dropped by exactly 10 and that the remaining-refreshes label went down by one. On the weekly tab it expects 6 non-empty titles and 6 non-empty prize labels. In both reroll loops it expects 6 distinct quest types in the saved lists. The loop bound already uses DailyQuestData.DAILY_REFRESH_QUEST_NUM, so the test takes that limit from game data but hardcodes everything else.

The problem is that 6, 10 and 12001 are tuning numbers that belong to the quest data. The test mirrors them by value instead of by name. If a designer changes any of them, the test breaks for a reason unrelated to the window. The reverse can happen too: a coincidental 6 could hide a real regression in how many rows the UI builds. The test also silently assumes that item 12001 is the diamond currency and that the refresh costs 10. If the refresh switched to another currency, granting 12001 would no longer pay for the click.

My plan is to reference the game's own definitions. DailyQuestData.DAILY_TOTAL_QUEST_NUM replaces the daily row count and the daily distinct-type count. WeeklyQuestData.WEEKLY_TOTAL_QUEST_NUM replaces the weekly title, prize and distinct-type counts. DailyQuestData.DAILY_REFRESH_PRICE_TYPE_ID and DAILY_REFRESH_PRICE replace the granted item and amount, and the expected diamond drop becomes diamonds minus DAILY_REFRESH_PRICE. These constants need a look to confirm they exist and are public as named, and that the refresh code itself charges through them. I could instead read the price from the button label or config tables at runtime. But the data class constants are what the game logic presumably uses, so binding to them keeps the test and the game in step with the least machinery.

One subtlety is that the diamond assertion only makes sense if the price type is diamonds. If DAILY_REFRESH_PRICE_TYPE_ID ever pointed at a different currency, checking DiamondNum would be wrong. For now I keep the DiamondNum check and accept that assumption. The comment about "the week's six quests" still says six; I can leave it or soften it. The distinct-type assertions still depend on the pool having at least as many types as the total. That is a data property the test is meant to guard, so tying it to the constant is right.

The Home test has the same smell in another file. It checks the saved XML for "<int>10000</int>" right after asserting the clean value equals HomeDataMgr.MAX_ROLE_VALUE. I build the expected string from MAX_ROLE_VALUE instead, so both assertions agree and follow the constant. Nothing else in these tests needs to change. The click paths and the refresh loops stay as they are.

After the change, the test should pin down behaviour rather than numbers. The daily and weekly grids show as many filled rows as the data defines. A refresh charges exactly the configured price and decrements the remaining count by one. Rerolls keep the claimed quest and never duplicate a quest type. When a designer edits any of these values, the test should still pass unless the window stops honouring them.